The table mapping each preset category to its start index in the GATT table uses bare numbers (4, 5, 6, 9). Nothing explains them, and they can drift from other code that relies on the same positions. The mapping should use named, shared values, with the indices unchanged.

Today `PresetStartIndexInGattTable` maps `DaiPreset` to 4, `AutoPhonePreset` to 5, `SasPreset` to 6 and `BtbPreset` to 9, all as inline literals. A reader cannot tell why the BTB presets start at 9, or whether the gap after 6 is on purpose. Any other place that needs the same GATT positions has to repeat the numbers, so a layout change could update one copy and miss another. I will give each start position a name, `DaiPresetStartInGatt` and so on, and have the dictionary refer to those names. Other code can then use the same values instead of copying literals.

The values must stay exactly 4, 5, 6 and 9, so nothing changes at runtime. The dictionary is a static readonly field, so I make the new names `const`. If they were static readonly fields declared below the dictionary, static initialization order could leave them at zero when the dictionary is built. I also need to check where else these indices appear as literals and switch those places over. A test should assert that each category still maps to its previous index.